Dynamic code snippets fail when an argument has a nested generic type, such as Dictionary<string, List<int>>. The generated type name for the argument comes out in a form C# cannot compile. Arguments with nested generic types should work the same way simple generic ones like List<int> already do.

GetTypeFullName turns a Type into C# syntax. For a generic type, it cuts the FullName at the backtick, then joins the type arguments into genericTypeArgsStr by taking each argument's FullName and adding a comma. That works when every argument is a simple type like System.Int32. When an argument is itself generic, its FullName is the reflection form with a backtick and a bracketed, assembly-qualified argument list, so the emitted source probably does not compile. The fix is to build each argument's name by calling GetTypeFullName itself, so nested generics are rewritten at every level. I will also update the summary comment to say that arguments are written the same way.

It is worth a look at how arrays or nested types inside arguments come out. A test should run a snippet over a Dictionary<string, List<int>>, for example summing a["x"], and check that the result is correct.